The validation plug-ins that check bill maps before they are enabled are hard to follow because their local variable names contradict what the variables hold. A set named for "exist" holds enabled mappings and its partner named "notExist" holds disabled ones. A list named "existSqlTitles" holds custom SQL titles that are missing. An error message builder is called "neighbor". This invites mistakes whenever someone touches these checks. The names should describe their contents, consistently across the sibling validators, with exactly the same validation results and error messages as today.

The enable validation reads each bill map's id and joins T_BAS_BsBillMap to T_BAS_BILLEDIMAP on connection and form. It reads FSTARTSTATUS and sorts each FID into one of two sets. A status of "A" goes into existSet. Anything else, including null, goes into notExistSet. Later, an id in notExistSet gets the "enable the mapping first" error. An id in neither set gets the "set up the mapping first" error. The names are simply wrong: both sets contain mappings that exist, and they differ only in whether the mapping is enabled. I am renaming them to enabledSet and disabledSet so the two error branches read the way the comment above them describes.

The custom SQL check has the same problem, only worse. In Validate, the result of VerifyNotExistCustomSQL is stored in existSqlTitles, yet it is the list of titles that could not be found, and it feeds the "the following custom SQL does not exist" message. I am renaming it to missingSqlTitles. The StringBuilder for that message is called neighbor, which means nothing, so it becomes message. The EMapEntity collection is called entity, which suggests a single row, so it becomes entityMaps in both places where it is read.

GetNotExistCustomSQLTitle collects titles from the batch into existingSet, which is a List and whose items have not yet been checked for existence. Its loop variable is createdTitle, though nothing is created. These become requestedTitles and requestedTitle. The local existSqlTitles inside that method really does hold titles found in T_BAS_CUSTOMSQL, so it keeps its name. The throwaway title1 temporary is just inlined into the Add call.

I am keeping this to renames rather than restructuring, for example merging the two status sets into a dictionary or sharing the title lookup helper. The goal is readability with zero behavioural risk. Renames of locals are mechanically checkable. Restructuring would change how null statuses and duplicates flow, and that deserves its own review. For the same reason, I am not touching existing behaviour such as treating a null FSTARTSTATUS as disabled or the assumption that EMapEntity is never null. Both stay as they are, and their comments still describe them accurately after the rename.

The same naming pattern was copied into sibling validators. One has a similar GetNotExistCustomSQLTitle-style helper using existingSet, createdTitle and title1. Another mislabels clashing scheme codes as notExistNumberSet. A plan validator uses tempPackageBillIDs, subSyncPlanOrder, sbString and the misspelled paramters. I am renaming those in step, so the vocabulary (requestedTitles, existNumberSet, notExistBDIDs, syncSolution, message, parameters) matches across the plug-ins. It is probably worth a search for further copies of these helpers in the project so none are left behind.

Since nothing functional changes, tests should pin down the behaviour the renames must preserve. A bill map whose mapping has status "A" passes. One whose mapping has another or null status gets the "enable" error. One with no mapping row gets the "set up" error. A batch whose EMapEntity rows reference a custom SQL title absent from T_BAS_CUSTOMSQL gets the missing-SQL message listing that title once, even if several rows share it. A batch with no custom SQL titles skips the query and reports nothing for that check.